The battery switch threshold property on the CASL wrapper is misspelled "BatterySwich" in its public name and its backing field. Every caller has to repeat the typo, it does not match the `BatterySwitchThresholdCommandName` it mirrors, and it makes the API harder to search. Please rename it to the correct spelling everywhere it is used.

The wrapper exposes a public `uint` property, `BatterySwichThreshold`, backed by `_batterySwichThreshold`. The getter threshold routine first sets the field to 10 as a default, then overwrites it with the value CASL returns for `BatterySwitchThresholdCommandName`. The setter routine writes the field only after `CASL.Set` succeeds. The only problem is the spelling, and since the property is public, fixing it breaks source compatibility for its callers. I could keep an obsolete alias under the old name, but the consumers are probably all in this solution. So I will do a plain rename and skip the shim.

I rename the field and the property together so they stay consistent. I also fix the three places inside the class that write the field: the default of 10, the value read back from CASL, and the write after a successful set. Outside this file, the data-layer `Threshold` property reads and writes through the wrapper, and a unit test asserts `25u` on it after `GetBatterySwitchThresholdInfo`. Both need the new name. A whole-project search for "Swich" should confirm nothing else uses the old name. No behaviour changes, so the existing test only needs to compile under the new name and still pass.